When challans are pulled into a sale bill, every detail line of the selected challans comes in, even lines already billed on another sale. This lets the same challan line be invoiced twice. Lines already on the current bill must still load when it is edited. Separately, when rates include tax, the gross amount is worked out with a tax divisor rounded to two places. Fractional rates such as 2.5% tax plus 0.25% cess are therefore treated as 1.03 instead of 1.0275, which gives wrong taxable amounts. Both should be corrected.

The challan detail query joins SaleChlnDet to SaleChlnMst, AccMst and ItemMst. It filters only on SaleChlnId being in the selected ChallanId list, then fills DtChallanDet through BaseClass.FillTable. Nothing in it checks SaleDet. A challan line already linked to some bill still shows up and can be billed again. I want to drop any SaleChlnDet row for which a SaleDet row exists with the same SaleChlnDetId and a SaleId other than the bill in hand. A not exists subquery does this, and I compare against the current bill's SaleId and not just any SaleDet row. That way, reopening an existing bill still shows its own challan lines. For a new bill the SaleId is probably 0, so any billed line is excluded, and isnull on SaleDet.SaleId makes null ids count as 0, so they match a new bill's 0. The SaleId comes from ((SaleMst)bindingSource.Current). I pass it as @p0 through FillTableParam instead of concatenating it like ChallanId. I still need to confirm that FillTableParam binds its extra arguments positionally as @p0.

In the inclusive VAT branch, dVatPercent is (100 + VatPer + CessPer) / 100 wrapped in Math.Round(..., 2). The existing comment admits this loses precision for fractional rates: 1.0275 becomes 1.03. I will remove the rounding on the divisor and keep the Math.Round(..., 2) on the resulting dVatGAmt, since that is the monetary value that should carry two places. The comment also needs updating so it no longer describes the rounded behaviour. Whole-number rates such as 5% or 12% give exact two-place divisors, so their results do not change.

While in this file I also want to change the caption read on the add/less row. It uses Value.ToString(), which throws if ColCaption is null. A line just below, inside the AddLessCode check, already uses Tag.Tostring(), probably a null-tolerant extension, so I will use that on the value as well.

Tests should cover four cases. First, a challan with one line billed on another sale and one unbilled line: only the unbilled line loads. Second, editing that other sale still loads its line. Third, a new bill excludes all billed lines. Fourth, an inclusive amount at 2.5% plus 0.25% cess divides by 1.0275, not 1.03, and the result is rounded to two places.